Items lying in the world to be picked up block the player physically, and only the starting sword is set up to be walked through. Every pickup item should let the player pass through it, so the player is not pushed around or stopped by loose items and can stand on them to pick them up.

ItemPrefab builds the plain prefab for each item by name. It carries a SpriteRenderer, Rigidbody2D, PolygonCollider2D, AudioSource and GiveItemNew, and nothing that stops its collider from hitting the player. The one exception is the starting wooden sword, which the scene setup patches after instantiating it by adding IgnoreCollisionPlayer. So the sword can be walked through, but any other dropped or placed item shoves the player or blocks them.

The rule belongs in the prefab, not in each place that spawns an item. I'll add IgnoreCollisionPlayer to the component list in ItemPrefab, the same way the boar already lists it in its Make call. Then the sword setup no longer needs its AddComponent call. If it stayed, the sword would probably end up with two copies of the component. A test should check that a freshly instantiated item prefab has exactly one IgnoreCollisionPlayer, and that the player passes through it and can still pick it up with E.